Two bugs in GameRole's saved state. After loading a saved story, the role's power is lost and reads as its default. Clearing the box's card offers wipes the shop's offers instead and leaves the box untouched. Both should affect only their own state, so that saved progress survives a reload.

The load routine reads each field back from PlayerPrefs: tid, hp, maxHp, getCardCount, gold and level each have their own key. There is no read for pow, so power never comes back from storage and keeps its default value. I'll read it from the "pow" key with a default of 0, the same way hp and maxHp do. I still need to check that the save side writes "pow" under exactly that key, or the fix does nothing.

ClearBoxCardBaseDic clears shopCardBaseDic and calls SaveShopCardBaseDic. It looks copied from the shop version. So clearing the box destroys the shop offers, and the box offers stay in place. It should clear boxCardBaseDic and save with SaveBoxCardBaseDic.

A test should save a role, reload it and compare a full snapshot, Pow included. A second test should clear the box and check that the shop offers are unchanged while the box offers are empty, both in memory and after a reload.